Several report filter-argument classes treat one filter property as the class's default member, so indexing the object with an operator string, such as args(">") = 100, silently sets AppUserId, AppLogID or ProductName. Reading args("anything") likewise returns that one field's value. This hides which filter is being set and confuses callers. Filters should be set only through their named properties.

In ReportDataFactory, three nested criteria classes each mark a parameterised filter property as Default: AppUserId, AppLogID in AppLogReportCriteriaArguments, and ProductName in ApplicationMetricsCriteriaArguments. The operator argument then reads like an index. A write through the default member calls SetFilter on that one field. A read ignores the operator and returns the stored value, or 0 or String.Empty when no filter is set. Nothing at the call site says which field is involved, and the class probably surfaces to other languages and to reflection as an indexer. The vw_AppLog arguments class has the same pattern and gets the same treatment. I am dropping the Default modifier rather than renaming or wrapping the properties. That keeps the attributes, signatures and optional arithOperator intact, so named calls like AppLogID(">") = 5 behave exactly as before.

The risk is callers that use the bare indexer form, which will stop compiling. I still need to search the project, including any C#-style consumers, for that form and rewrite them to the named property. The getter's ambiguity, where 0 means both "no filter" and "filter on ID 0", is untouched here. A test should pin that named assignment with an operator still sets the right field and operator, and that these types no longer expose a default member.